The `Point` type should no longer convert from a float vector on its own, so converting a `Rect`'s corners or size to `Point` needs to be written out where it happens. The world selector and the set-piece editor must still get the same tile corners, size and tile count after this.

Right now `WorldSelector` builds `Min`, `Max` and `Size` by passing `SelectionRect.min`, `.max` and `.size` straight to a `Point` constructor that takes a vector. It then gets `TileCount` from `Size.x * Size.y`. `SetPieceEditor` does the same for the 1×1 spawner tile and for `buildingPosition` in `AddBuilding`. That vector overload is probably going away. I will cast each component with `(int)` and call the two-int constructor. I won't add a new helper, so the rounding is visible at each call site.

The risk is rounding. `(int)` truncates toward zero. If the old overload floored or rounded, negative or fractional rect values would now give different tiles. I still need to check how it converted, and whether `GetSelectionRect` always returns whole-number values. The comment about tile centres and half-tile edges makes that worth confirming. Any other callers of the vector overload also need the same treatment. Tests should cover `Min`, `Max`, `Size` and `TileCount` for a selection that spans negative coordinates, plus the 1×1 spawner case and a building placed at a non-zero selection origin.